The OrderEntry2 list controls (the basket order list drop-down and the windows that fill it with saved lists) refer to the menu item type as Core2.ChartActionMenuItem. The class those drop-down entries use is App.Panels.ChartActionMenuItem, so these files do not build against it. Every place that builds, passes, populates or type-checks these entries should use that one class. The behaviour should stay as it is: a default list is created when none exist, the rename and remove texts are applied, a click selects the list, and the automatic selection still follows the list types.

Right now the list window's BuildListItems makes a Core2.ChartActionMenuItem for each favorite list. It creates a default list first when the store is empty, and it labels each entry with the current language alias or falls back to the stored name. The refresh code passes that list to Populate. It returns early if any entry's App.Panels.api tag has an awmi other than crxsB or crwsB. Otherwise it picks the first crxsB entry to select. The basket order list control declares addNewItem, Populate and PopulateDropDown with the same Core2 type, and it uses `is` checks on it when localizing the rename and remove texts and in the click handler.

The problem is the namespace. The menu item class these drop-downs work with is App.Panels.ChartActionMenuItem, so the Core2-qualified name does not resolve to it. The type has to be the same in every file. If the builders, the Populate signature and the `is` checks disagree, the code either fails to compile at the call boundary or fails quietly at run time. In the second case the `is` tests just come back false: the tooltips are never localized and clicking an entry never sets SelectedListName.

I could fully qualify every use as App.Panels.ChartActionMenuItem. That is long on lines that already hold four icon names. Another option is a plain `using App.Panels;`, but that pulls in the whole namespace. These files already spell App.Panels.api in full, and a short class named api is probably one reason not to import everything. So I will add a single-type alias at the top of each affected file and write the bare ChartActionMenuItem in the body. That gives each file one line to fix if the class moves again, and nothing else from App.Panels comes into scope.

All three OrderEntry2 files need this together: the favorites list window, the account-data list window that builds entries from AccountData, and the basket order list control itself. The Populate and PopulateDropDown parameter types have to agree with what callers pass. Other parts of this build clean-up sit in different files, such as the row fields moving into the nested close-all-positions row and the unqualified VerticalPanelDataProvider2. They are separate issues and need no change here.

A test should first confirm that everything builds. After that it should check the behaviour. An empty store still gets a default list. The drop-down shows one entry per list, with the alias name when one exists. After localization each entry carries the Rename and Remove texts, which shows that the `is` check matched. Clicking an entry sets SelectedListName to its text. When every list is of the crxsB or crwsB type, the first crxsB list gets selected. When any list has some other type, the current selection stays as it is.